The two copy constructors on GalririoItem take parameters named `avi` and `avc`. The names tell a reader nothing about what is passed in: an existing item in one case, a coordinates record in the other. Anyone reading or extending the copy rules has to check the parameter types to follow the code. Give both parameters descriptive names so the constructors read clearly. Behaviour must not change: the same fields are copied, and the same fallbacks apply for a missing IP, Note, Power or Quantity.

Today GalririoItem has two constructors with the same body. One copies from another GalririoItem passed as `avi`. The other copies from a TelneBex.Visio.GalririoItemCoordinates passed as `avc`. Each sets Description, Location, Manufacturer, Model, Type and Sysname directly. IP, Note and Power fall back to "" when they are null, and Quantity falls back to "1". The only problem is readability. `avi` and `avc` are unclear abbreviations, and each one appears about fifteen times in its constructor. That makes the null-coalescing lines harder to scan than they need to be.

I'm renaming them to `item` and `coordinates`, which match their types. The code suggests two larger options. I could fold the duplicated bodies into a shared helper, or switch the ternaries to `??`. Either would go beyond a naming cleanup. A shared helper would also need a common interface or base type between the two parameter types, and I haven't checked whether one exists. I'll keep each expression exactly as it is and change only the identifier, so the summary comments above each constructor stay accurate.

Parameter names in C# are visible to callers who use named arguments. So I should search the project for calls passing `avi:` or `avc:`. If any exist, they would fail to compile after the rename. Otherwise nothing else needs to change. There is no new behaviour to test. Any existing test of these constructors should still pass without edits. That includes the checks that null IP, Note and Power become "" and a null Quantity becomes "1", and that the other fields copy through unchanged.